The SharePoint event handler that publishes list events has accumulated sloppy naming and redundant code that makes it harder to read and maintain. There are misspellings like "Charaters", "LISTIITEM" and "locolvalue", a local collection variable is capitalised like a type, the same root-folder property table is fetched three times when reading HTTP configurations, and the XML builder wraps simple string concatenation in needless parentheses. Please tidy this up so names are spelled correctly and the code reads cleanly. Behaviour must stay exactly the same: the same message element names, the same XML output, and the same configurations loaded.

This class builds an XML message describing a SharePoint list event and publishes it. The element names come from private static string fields, and one of them, XSD_LISTIITEM_DATA, has a doubled I in its identifier even though its value is "ListItemData". The helper that wraps values containing &, <, >, quotes or apostrophes is called EscapeXMLSpecialCharaters, and its local array is specialCharaters. In ParseListItemAsXML the field collection sits in a local named Fields, which reads like a type or property. In GenerateXMLByDictionary the value read from the hashtable is named locolvalue, and the opening and closing tags are built with nested, redundant parentheses.

None of this is a functional bug. It is noise that slows down anyone reading the handler, and misspelled identifiers get copied into new code. So the goal is a pure rename and simplification with no change in output.

For the renames I fix the identifiers only. XSD_LISTIITEM_DATA becomes XSD_LISTITEM_DATA and keeps the string value "ListItemData", because that value is the element name consumers parse; changing it would break the message contract. The constant is used in two places in this file, the orderNames list that fixes element order and the hashtable insert when the list item is present, and both must switch to the new name. EscapeXMLSpecialCharaters becomes EscapeXMLSpecialCharacters and all its call sites move with it: current user name, site URL, list title, item display name, and each field value in the item XML. It is private, so no other file should reference it, though a quick search is cheap. The same goes for the private constant. Fields becomes fields, and locolvalue becomes localValue.

When reading HTTP configs, the code already holds spList.RootFolder.Properties in props for the ContainsKey check, then fetches it again as subProps for the count and as subsubProps inside the loop. I use props throughout. The keys stay exactly the same: the ".Count" key for the count and the event-type name with the index i appended for each entry. One thing to weigh is whether the Properties getter returns a fresh snapshot on each access. Since nothing in this loop writes to the folder, reading one table should give the same values as reading it three times. This is the one point that needs care, and I'm fairly confident it is equivalent here.

In GenerateXMLByDictionary, removing the parentheses from "<" + localname + ">" and "</" + localname + ">" does not change the result, since string concatenation is associative. The null check on the value stays, so a null still produces an empty element. The ContainsKey guard also stays, so names missing from the dictionary, such as the display name and data when there is no list item, are still skipped entirely.

For verification, the useful test is an output comparison. For a given set of event properties, the produced message body should match byte for byte what was produced before. That means ListItemData still appears last in the element order, special characters are still wrapped the same way, and an item without a list item omits ListItemDisplayName and ListItemData. A second check is to store a count and numbered config entries on a list's root folder and confirm the same number of HttpConfig objects are restored. Beyond that, the build compiling cleanly shows that no reference to an old name was missed.